The string variable command (3020) editor is only tested for two operand panels, and several panels do not survive a save-and-reopen. A length given by a variable comes back as a different value on reopen. The "dynamic" (in-game) choice for actor names is thrown away when written. Dial values can drift when the mouse merely passes over them. I want every operand panel and every special operation to write the expected parameters and text. Reopening that output in the editor and pressing OK should give back exactly the same command. Constant pieces in the text must split at their Shift-JIS byte lengths, and the regex tester must show compile errors.

The current test file builds a new command with a helper that takes the operand row up front. It covers the constant string and the string variable operands only, each through an ad-hoc lambda. Round-trips are checked by two hard-coded command strings fed straight into a Host. That leaves most operand panels (cat, number, switch, name, desc, ins, rem, rep, exrep, subs, join, file) and all special operations under combo_operation untested. Nothing checks that a command the editor writes is read back the same by the host program itself.

Writing that coverage exposes real faults in the panels. One panel that loads a length sets dial_len from operand.len_value[ValType.constant] whatever radio is picked. So a length given as a variable comes back wrong, and I index by operand.len_valType instead. For names, the dynamic flag is kept only for item and member names and forced to 0 otherwise. But picking the in-game name is an actor feature, so the check should compare against NameType.actor. The dial's MouseMove handler changes the value even without mouse capture, and I bail out when Capture is false. Panel enabling ties its children's Enabled state to a chained radio or checkbox. A panel with neither has its controls disabled, probably, and now they count as enabled.

For the tests I drive each panel from data rather than lambdas. Each row gives the operand row or combo index, the panel field name, and flat (control, value) pairs. A small Set helper assigns text, dial, checkbox, radio or list index by the control's type. That keeps fourteen operand rows and eight special operations readable as one line each. The expected output sits beside the inputs. I drop the operand row from NewCommand so the special-operation tests can use the same starting point. The Panel helper and the System import become unused.

The name and description panels need names to list, so NewCommand writes a tiny RPG_RT.ldb into the host's game folder. It holds the LcfDataBase header, then two actors and two skills, each with a name field and a description field. Every count and length stays under 128, so single-byte BER values are enough, and strings go through CommonClass.Encode. The round-trip does what the host does. It calls Program.OpenProject on that folder and reads the printed line with ReadCommands. It then opens the dialog found by FindDialog in a HostForm, clicks OK, and writes the list back. The test asserts that output equals what was printed. This catches load-side bugs like the dial_len one, which a write-only check would miss.

Edge cases worth pinning. In the actor-name row, the last parameter must be 1 once dynamic is chosen. The exMatch row writes an eighth parameter for the capture number. Mixed Japanese and ASCII text must be sliced by Shift-JIS byte counts, not character counts. I check three existing commands (cat, ins, rep) by reading the first and last text boxes. The ins case also carries leftover bytes past the declared lengths, which must be discarded.

Last, the regex tester. I give exInStr an unclosed "(ab" and open the test dialog through OnModal. Its error label must be non-empty. After fixing the pattern to "(ab)" against "xab", the label must be empty and the first result "1: ab". Accepting with OK must copy the fixed pattern back into the command.